Two failures in forms are handled badly today. When the server does not answer while a catalog list in a form is scrolled, the error alert appears, but after the server is back, scrolling again never loads that page. The user is stuck with a partial list. Also, when picking a file fails (for example, the file cannot be read), the attachment field silently stays empty. The user is not told anything went wrong. The failed page should be fetched again on the next scroll, and a failed pick should show the error text in the field, the way denied access already does.

In the action-form collection view, a scroll that wants the next page bumps `page` before fetching. When its JSON cannot be parsed, the code only calls `Tools.DisplayError` in the catch, and when the response is missing it skips the parsing block entirely. It never gives the page back, so the next scroll asks for the page after it and the failed one is skipped for good. My fix is to decrement `page` whenever `nextPage` was requested and the page was not consumed: in the catch, and in the branch where no JSON came back. That way the next scroll retries the same page. Resetting or reloading the whole list would throw away items that already loaded. While I'm in there, the parsed `JsonDocument` should be disposed with `using`.

In the form view's file picker, the bare `catch { }` swallows every exception. I'll catch the exception and write `Language.Error` plus `ex.Message` into `curEntry.Text`. That matches the existing "Error AccessDenied" display, so both kinds of failure look the same to the user.

The form-drawing view model also calls `drawWhenShown` from the background fetch. That method reads `PageAppeared`, which the page sets on the UI thread, so I'll marshal it through `Device.BeginInvokeOnMainThread`.

For tests, I want one that loads a 50-item catalog, kills the server, and scrolls to get the error alert. It then restarts the server on the same port, dismisses the alert, and scrolls again, expecting the next item ("Zurich"). The test fixture probably needs a port parameter for that. The existing picker test should gain a `FilePicker.PickHandler` that throws an `IOException`, and it should assert that the entry shows the error with that message before the denied-access case runs.